Opening an article page with an id that has no matching article makes the page fail. This happens in both the news-style detail view and the help-style detail view. The code bumps the hit counter and strips paragraph tags before it checks whether an article came back. A missing or empty article should produce an empty block, with no error and no stray hit-count update.

Both detail builders call GetSingleArticleInfo(id). They then read model1.hits, call nbll.Update with model1.articleID, and in the first method also run Replace on model1.content. Only after all that do they check `model1 != null`. A null result throws before the guard runs, so the guard does nothing. GetSingleArticleInfo may also return an empty object rather than null when no row matches, which would explain an articleID of 0. I haven't confirmed that in the data layer, so I treat both cases as "not found". In the empty-object case the code would issue an Update against ID "0", and content could be null, so Replace would throw.

The fix is to strengthen the condition to `model1 != null && model1.articleID != 0`. The hit increment, the Update call and the content cleanup all move inside that block. The not-found path then only returns the empty StringBuilder output. I could instead null-check each field on its own, but one guard around everything that uses the model is simpler and matches how the rendering code is already structured. Other methods in this file probably follow the same pattern and need a look. Tests should cover a null return, a zero-ID return, and a valid article: an empty result and no Update call in the first two, and the hits incremented by one in the last.